The portal trigger tests each port flag by comparing it against a local variable that is always true. This makes the checks look as if they depend on some mode that never changes. The checks should read as plain flag tests, with the same transport behaviour, so later readers are not misled.

Right now OnTriggerEnter declares a local bool `on` set to true. For a Player it then checks `port1 == on` through `port6 == on`. The existing comment already says `on` is always true. Each check is therefore just a test of whether that port flag is set. Nothing else assigns `on` anywhere in the method. The variable and the comparison add noise and suggest a state that doesn't exist.

I'll drop `on` and test each flag directly, e.g. `if(port1)`. The behaviour stays identical. The flags are still checked in order 1 through 6, and if several are set, several transport calls still run in sequence. I'll reword the comment to describe that instead of explaining the dead variable. I won't rewrite the six ifs as a loop or an else-if chain. The change should stay purely cosmetic, and an else-if would change the multi-flag behaviour. A test should pin this down: with several ports set, each matching transport still fires once, in order.